The launcher's hero image is loaded from a stream that gets closed right after loading, which can leave the image broken when it is drawn later. Clicking the Minecraft performance button can also crash the app if opening the dialog throws. Both should be fixed so the UI stays stable.

Right now heroImage comes straight from Image.FromStream(hs) inside a block that disposes the stream. GDI+ images made that way keep reading from their source stream for their whole lifetime, so once hs is closed, painting or resizing heroImage can fail. Keeping the stream open would mean tracking and disposing it alongside the form. It is simpler to load a temporary image, copy it into a new Bitmap that owns its pixels, and dispose both the temporary image and the stream. Nothing changes when hs is null.

The perfBtn click handler calls OpenPerfDialog(false) with no guard. An exception there probably goes to the WinForms thread handler, or it takes down the launcher. I'll catch it in the delegate and show e.Message in a MessageBox titled "Opciones de Minecraft", owned by this form. Elsewhere, the mmc-pack writer now writes "version" for fabric-loader, and the test checks that exact JSON fragment.